There are two weighted rank-rolling routines that do the same thing. The storage class has one that is tied to its default ranks and odds. The API class keeps a private copy that accepts any names and weights. Keeping both means the copies can drift apart. I want one shared weighted roll, used by both the storage defaults and the API's high-summon and board draws, with draw behavior unchanged.

Today GotchaStorage.RollRank is a private, parameterless static. It sums DEFAULT_RANK_ODDS, draws UnityEngine.Random.Range(0, total), and walks DEFAULT_RANKS, subtracting each weight until the roll falls under one. If the loop ends, it returns the last rank. The API class holds a private RollRank(string[] names, int[] odds) that is the same algorithm written against its arguments. Rather than keep the generic copy in the API class and have storage call into it, I'll make the storage method public and take names and odds. Rank logic sits more naturally with the data layer, and DrawTargetRank can pass DEFAULT_RANKS and DEFAULT_RANK_ODDS explicitly.

The API class then drops its private copy. Its three call sites, the single and multi high summons and PickBoardEntry, call GotchaStorage.RollRank. Edge cases carry over unchanged. If every weight is zero, the roll is 0 and the fallback returns the last name. If odds is shorter than names, indexing throws only when every weight is zero. An empty names array also throws. A test should check that a single nonzero weight always picks its name, that all-zero weights pick the last name, and that the default path still yields only DEFAULT_RANKS values.